The customer script logic is full of bare numbers: building categories (7, 8), hotel building kinds (0, 3, 5, 8, 9, 12, 14, 15, 16, 18), piste kinds (1, 3), SubScript return codes (0, 1, 2), locker flag bits (1, 2, 4, 8) and a state number. Readers must work out from nearby comments what each value means. Comments and code drift apart, and one wrong digit in a comparison or bit test can silently send guests to the wrong building. These checks should read by meaning throughout this file and related files. Game behaviour must stay exactly as it is.

Script is one long state machine. Many branches decide what to do by comparing against raw integers. It tests model.type_ against 7 or 8 to tell lodging buildings from piste buildings. It tests buildHotelType_ against values like 0, 3, 5, 12 or 18 to pick the front desk, locker, room, restaurant or meeting-point handling. It tests buildPisteType_ against 1 and 3 for jump ramps and bump terrain. It reads SubScript's result as 2, 1 or 0. It builds and checks the locker parameter with bits 1, 2, 4 and 8, passed through AddCommandGoSkiPreparationBuild, AddCommandTakeOffWear and BitUtil.Check. The only guide is a scatter of Japanese comments and a few English ones. map_.hotelBuildTypes_ is also indexed by the same raw hotel-type numbers.

The real need is legibility and consistency. Some of these concepts already have names: LOCKER_RUCK_OUT and LOCKER_RUCK_EQUIP appear in the same expressions as bare 1s and 4s. So half of each flag set is named and half is not. I plan to give every one of these values a name where it belongs. Building categories and building kinds go on ChipModel as TYPE_HOTEL_BUILD, TYPE_PISTE_BUILD, the HOTEL_* kinds, PISTE_JUMP and PISTE_POKO. Customer-side concepts go with the existing locker constants: SUB_SCRIPT_END, SUB_SCRIPT_CONTINUE, SUB_SCRIPT_RETURN, STATE_PLAY_SKI, LOCKER_BAG_IN, LOCKER_DRESS, LOCKER_TAKE_OFF and LOCKER_BAG_OUT. I could use an enum instead. But type_ and buildHotelType_ are plain ints, and hotelBuildTypes_ is indexed by them. An enum would force casts at every comparison and every index. Int constants on ChipModel drop straight into the existing expressions and need no change in storage or data loading.

The hard rule is that each name carries exactly the value it replaces. The locker bits need the most care. The comment above the locker steps calls them "1 deposit, 2 undress, 4 dress, 8 retrieve". Another caller's comment describes bit 4 as removing equipment and bit 8 as storing belongings. The names I give them must be checked against each use site. The numbers themselves must not move: LOCKER_DRESS is the value 2 tested in the undress step, and LOCKER_TAKE_OFF is the 4 tested in the dress step. The same care applies to the hotel slots. HOTEL_LOCKER must be 3 wherever it indexes hotelBuildTypes_, feeds GetRoomBuild, or is passed to AddCommandGoSkiPreparationBuild. A caller elsewhere passes 32 as the locker parameter, which is probably LOCKER_RUCK_OUT, so that value still needs confirming before I swap it.

I'm deliberately leaving some literals alone because I can't name them confidently yet. These are the rail check on buildPisteType_ == 4, the == 7 piste exclusion, chip.baseType_ == 3, and the clerk indices. Guessing names there would add misleading meaning. They can follow later.

The same literals appear in other files: the form drawing code, the placement preview, the jump and bump detection in game code, and other parts of the partial HumanCustomer class. Those need the same replacement, or the codebase ends up with two vocabularies for the same thing. In the form and game namespaces I need to make sure ChipModel resolves. Some sites already qualify it as data.ChipModel, and it probably needs qualifying where no using brings it in.

Since the intent is zero behaviour change, a test should pin the values themselves. Assert each new constant equals the number it replaced: TYPE_HOTEL_BUILD is 7, HOTEL_LOCKER is 3, HOTEL_ROOM is 5, SUB_SCRIPT_END is 2, LOCKER_BAG_OUT is 8, and so on through every name. Beyond that, run a guest through the scenarios that hit these branches. They should go through the front desk, use a locker with each flag combination, visit the restaurant or shop, and go over a jump ramp and bump terrain. Their routes and states should match the behaviour before the change.